The shared data-access helper no longer compiles. The web-service caller it wraps (GetOnePage, Execute, Execute_ByUIBase, DirectCall, DirectQuery) now takes its result and error parameters by reference instead of as output-only. The error-window text parameter of WinFunction.ParseDBReturn changed the same way. Every query and stored-procedure wrapper in this helper must be brought back in line with those signatures. Behaviour should stay as it is: errors are still parsed and surfaced, and results are still returned. The pages that depend on these wrappers cannot be built until this is done.

Each wrapper in this helper declares iErrorCode without an initial value, and the Execute-style wrappers also leave iReturnValue and strErrorWindowInfo uninitialised. It passes them, together with enError, ErrorMessage, dvResultTemp and the method's own ReturnDS output parameter, to WSSynCaller as out arguments. The Execute-style wrappers then pass iErrorCode, enError, the message and iReturnValue into WinFunction.ParseDBReturn, and strErrorWindowInfo and dialogReturn go in as out arguments. ExecuteViewQuery, ExecuteDirectSQL and ExecuteDirectQuery call a shorter ParseDBReturn overload with no output arguments. Since the callee signatures now use ref, the out modifiers at these call sites fail to compile. Switching the modifier alone is not enough, because C# requires a ref argument to be definitely assigned before the call.

The fix is to use ref at each WSSynCaller call and at the strErrorWindowInfo argument of ParseDBReturn, and to give every such local a neutral starting value. The error code and return value start at 0 and strErrorWindowInfo starts at the empty string. enError, ErrorMessage/strErrorMessage and dvResultTemp are already initialised to None, "" and null, so they need nothing more. ReturnDS is harder. It is an out parameter of the enclosing wrapper, so it counts as unassigned when the method begins, and it has to be set to null before it can be passed by ref. dialogReturn stays an out argument, because that parameter of ParseDBReturn has not changed. An alternative is to keep out in this helper by adding adapter overloads in WSSynCaller. That would leave two signatures for the same operation to maintain, and the wider move to ref is plainly deliberate, so I follow it here.

The initial values carry more weight under ref than under out. With out, the callee had to assign every parameter. With ref, a callee that skips an assignment on some path leaves my seed value in place. Zero, None and "" are exactly what the success check looks for: iErrorCode == 0, enError == None and ErrorMessage == "". If WSSynCaller skips an assignment on some failure path, say after catching an exception, the wrapper could treat a failed call as a success and return a null or stale view. I still need to confirm that every path in those WSSynCaller methods writes the error outputs.

The same concern applies to ParseDBReturn. In the wrappers that copy strErrorWindowInfo into their own ErrorMessage output, a path that doesn't write it now yields "" rather than being impossible. For ReturnDS, callers get null unless the service fills it, which is probably what they already cope with, but it is worth a check. ParseDBReturn is declared elsewhere, and I have not yet checked whether it now reads strErrorWindowInfo on entry. If it does, passing "" is the harmless choice.

Beyond this file, every other caller of these WSSynCaller methods and of the ref-taking ParseDBReturn overload probably needs the same treatment. A project-wide search for the old out call sites is the next step, so the build doesn't break somewhere else.

Tests should pin down four behaviours. A successful view query returns the view, and a failing one still routes the error code, enum and message through ParseDBReturn. The Execute and Execute_ByUIBase variants return ReturnDS as null when the service supplies nothing, and pass through the DataSet when it does. The overloads that expose ErrorMessage return the parsed window text on failure and an empty string on success. One test should also cover a stubbed failure path in WSSynCaller that leaves the error outputs unwritten, so that any silent success caused by the seeded defaults shows up.